The table-definition classes used by the 7.10 database check are hard to read. Every precision, position, length and key-length value in the column and index lists is wrapped in an explicit 64-bit cast, so each row is long and noisy. That makes it harder to review, and harder to safely shift lBegPos and lEndPos by hand, as the comments ask. Please make these definitions plain and readable for DISPTRX and the other tables in the same check. Every value must stay exactly as it is, so the check still matches existing databases.

Right now the DISPTRX definition builds DISPTRX_col as ten stHdrOO4Ocol entries and DISPTRX_idx as two stHdrOO4Oindex entries. Every lPrec, lBegPos, lEndPos, lMaxLen and lKeyLen is written as an integer literal with an (Int64) cast in front of it. The numbers themselves are correct and must not move. The comment above the list says to keep the given value so the check matches the existing database. The trouble is only the noise. Each column row repeats the cast four times, which makes a row wide enough that comparing positions across columns is tedious. Those positions are DispTrx at 0..8, Provider at 10..21, Date at 23..31, and so on.

The casts do nothing. Those fields accept an Int64 value, and they are probably declared as Int64. A non-negative int literal converts to long implicitly and without loss, so the compiler produces the same constant whether or not the cast is written. The generated initializer is therefore identical in meaning with plain literals. The cast looks like a habit of whatever wrote these tables, not a need of the types.

I could append an L suffix, or add a small factory helper that takes ints. The suffix keeps part of the clutter and gains nothing, since no value here comes near the int range. A helper would change how every table is built and add an indirection that the other files would also have to adopt. Plain literals are the smallest edit. They leave the object-initializer shape alone, so rows still line up with the comments about spacing and shifting later positions.

The fields I must not touch are the ones already written without casts. These are siColId, szName, siType, and the siPrimary, siUnique and siFldsInKey flags. siColIdxId also stays as it is, an explicit Int16 array. Those fields are probably narrower types, and their literals already convert implicitly, so they should stay as written. I also want to keep the odd-looking values exactly as they are, such as lPrec of 0 on Total and lMaxLen of 8 on the precision-5 Deleted column. The comments explain these as matching the real database, and cleaning up syntax is no excuse to "fix" them. If any of these length fields turns out to be unsigned or narrower than I assume, plain non-negative constants still compile, but that is worth confirming when I build.

The same pattern runs through sibling tables in this check: DISPLOST, DOCTEMPL with its 484-byte TEMPLATE column, DISTEMPL with its two-column primary key of length 22, and others. I want them all done together so the namespace reads consistently. For each one, the explanatory comments and every number have to come out unchanged. That is easiest to guarantee if I change only the cast tokens and nothing else on each line.

For testing, the thing to pin down is that the definitions are value-for-value identical. A test can build DISPTRX_col and DISPTRX_idx and check the column count, each column's lBegPos, lEndPos, lMaxLen and lPrec, and each index's lKeyLen and siColIdxId against the expected numbers. The same should be done for the other changed tables. Running the existing database check against a known 7.10 database should still report a match, with no new differences in column positions or key lengths.